In the AutoVu hits report, the total result count is added from the wrong collection, so it does not match the number of hits returned. The reasons a user picks in the reject-reason filter should also reach the query, so that the report is filtered by them.

Right now, when a returned data set has hits, the code adds `dataSet.Reads.Count` to `TotalCount` and then disposes `dataSet.Hits`. That looks like a copy of the reads report. In a hits data set, `Reads` is probably null or unrelated, so the total either throws or comes out wrong. I'll count `dataSet.Hits.Count` before disposing it. The existing handling that starts a null `TotalCount` at 0 stays as it is. The sibling reads report gets a similar null-safe sum.

The reject reasons are built from `filter.RejectReasons.ItemsList`. The reject-reason filter now keeps its selection in a `GenericListFilterCriteria<string>` and exposes it through `Value`, so the query should copy from `Value` instead.

I'm also aliasing `Images` to the Sentinel enumeration, probably because the name has become ambiguous among the imported namespaces. That still needs a check at build time.

A test should check that the total matches the hits returned across several data sets. It should also check that the selected reject reasons appear in `query.RejectReasons`.